Several places in the DawnPlugin code carry two comments in a row that say the same thing. One is a short summary, and right after it comes a fuller comment giving the actual numbers and limits. The doubled commentary is noise, and the two versions can drift apart. Each spot should keep one accurate comment.

The lighting code in this file has several spots with two back-to-back comments on the same statement. Before the daylight ramp there is a one-liner saying ambient light moves toward a dim blue, followed by a fuller note on the 10-degree range, the division by 0.4 and the moon. The moon texture setup says "a few large dark seas and many small craters" right next to a comment that gives the counts of seven and nineteen and explains the fixed seed. ScheduleShootingStar has a short line on exponential waits just above the wait statement, and right below that statement comes one that explains the 0.999 cap and the 2 s floor.

In each case I am removing the vaguer one-liner and keeping the detailed comment. The detailed one says everything the short one says and gives the real bounds as well, so keeping the short one would throw away information. No code changes, so behaviour stays the same and no test applies. The same duplicate-comment cleanup also applies in the other partial files of DawnPlugin: the menu scaling, the light culling and the material tinting.